The item, drone and fever tests pass, yet they miss behaviour players notice. The magnet test checks that a bank item disappears when picked up, but not that the player gets its coins. Only the normal drone is ever owned, so the freeze drone's slowing of the road and its expiry go untested. The fever test checks that fever 1 starts and ends, but not that its missile pods fire while it lasts or that no missile stays on screen afterwards. These should be covered so that regressions in coins, the freeze drone and fever missiles get caught.

The test class has a helper, StartRun. It boots the game, moves to the play scene, and can add a drone to the profile's listDroneInventory. That drone id is always IdDrone.DRONE_NORMAL. Any test about a different drone would have to copy the whole setup. I'd rather add a drone parameter to StartRun that defaults to DRONE_NORMAL. That way the existing callers stay exactly as they are, and the new test passes ownDrone and DRONE_FREEZE.

For the bank item, the magnet test already drives the pickup and checks that the object goes inactive. I'll read ResultCollection.Instance.coin just before the two-second wait and expect it to be 10 higher afterwards. Reading the coin count right before the wait means coins earned earlier in the run don't affect the result. The number 10 is an assumption about what a bank item is worth, so I'll check it against the item's data before relying on it.

The freeze drone test drops and collects a DRONE item. It then expects exactly one controller in listDroneController, and that controller should be a FreezeDroneController. After two seconds, scene.gameSpeedWithFreezeDrone should be below 1 and isBoostingFreeze should be set. After another ten seconds, the drone list should be empty and the speed back to exactly 1f. Checking for exactly 1f matters. The vehicle divides fireRateNormal by the factor the drone reports, 1.2 going in and 0.83 going back. A restore done that way may not land exactly on the old value, so the road speed at least has to return cleanly. I'm not sure twelve seconds in total is past the drone's lifetime, so I'll check its duration first.

The scene builds the gun with three MainGunBulletWave waves and a TempestGunBullet wave. The missile pods should sit in a wave after the side guns. That wave should be a TempestGunBullet with idWeapon BULLET_TEMPEST and an Animation component. The FX_BODY_GUN_TEMPEST effect needs a LightingFiver so its Init can turn the lightning toward the pod's side. I expect the pods read both of these.

For the fever test, I'll split the existing six-second wait in two. At three seconds, some active object should carry a TempestBullet. At six seconds, the fever has ended, as before. After three more seconds, no active TempestBullet should remain, which shows the pods stop with the fever and don't leave missiles in flight. I'll call TestGame.NoErrors at the end of every test so any errors logged along these paths also fail the test.